Some methods in the bocce customisation layer, OnBuyBocce and OnExit, fetch the player settings singleton into a local variable and never use it. This dead code makes the methods harder to read. It should be cleaned up without changing how buying or exiting behaves.

In OnBuyBocce and OnExit, the first thing each method does is store GGPlayerSettings.instance in a local variable named player. Nothing after that reads the variable. The purchase path takes what it needs from GetCurrentBocceInfo, and the exit path checks isCostingMoney before it shows the yes/no dialog. So the local is leftover noise, and it probably triggers an unused-variable warning as well. I am deleting both declarations rather than finding uses for them, because nothing needs them. Reading the instance property has no side effect the methods depend on, as far as the remaining code shows, but that is worth a quick check.

I am tidying the related shop code the same way. Where a singleton is used only once, it is accessed inline. Where it is used several times, the local gets a clear name. Behaviour does not change, so the existing buy and exit flows, including the lose-ball dialog, should still pass unchanged.